PeriscopeSubmarine talks to its ship and hatches through short names like svr, svl, svy, svj, rwm and rwd, and to the spawner through szm. These tell a reader nothing: you have to look up each alias to learn that svr means the ship is already scrapped or that rwd is a hatch animator. ShipMain is also dropping its block of short aliases, so this class must use the real member names or it will stop compiling. Game behavior must stay exactly as it is.

Right now every public method in PeriscopeSubmarine starts with a check on this.shipMain.svr and returns early when it is true. The body-type helpers set this.shipMain.svy.bodyType before turning the ship's GameObject on or off. DrownSubmarine releases the ship's slot through svl.szm.ReleasePosition(svl) and then calls ShipDrowned. The hatch setters walk the hatches array, stop at the first hatch whose rwm is true, and call rwd.SetFloat for the others. In ShipMain, each of these short names is only a forwarding property. svr returns IsOnScrapAlready, svy returns _shipObjectBody, svl returns _movementController, and svj returns _drownShip. The forwarders carry no logic of their own.

So the real problem is readability. "if svr return" hides the fact that the guard is "the ship is already scrap". The block of forwarders in ShipMain is being removed, so every call that still uses them must be moved to the named member. On the hatch type, rwm reads as the died flag and rwd as the Animator. On the movement controller, szm is spawnerManager. I will check that those forwarders go away in the same pass, or at least that the named members are accessible from here.

One option is to keep the aliases and only add comments. ShipMain already has a second layer of aliases, such as isRuinsShip for IsOnScrapAlready, and I could point at those. I would rather use the primary names: IsOnScrapAlready, _shipObjectBody, _movementController, spawnerManager, _drownShip, died and animator. Another alias would just repeat the same problem with a different spelling. Since the forwarders used here are only getters, going straight to the fields and properties they wrap returns the same values.

Because this is purely a rename, nothing about control flow should change. The guard still returns before any work. The hatch loops still return on the first died hatch rather than skipping it, so later hatches stay untouched. SetHatchRecharge still starts at index 1. DrownSubmarine still releases the slot before ShipDrowned. The delayed drown call, with its 6-second wait, keeps the same timing. The bodyType values and the SetActive arguments in each helper stay exactly as they are; I am not re-deciding any of them. The comment above the hatch check still mentions rwm, so it will read oddly next to died and probably needs a look.

Other callers also have to move off the removed forwarders. WaterWhirlpool reads svn, svt, svl, svi, svy and svj on ShipMain. Its uses map to IsWaterSorterShip, isInWhirlpool, _movementController, ShipNumber, _shipObjectBody and _drownShip. Its nested uses map to isDrowning, canDestoySafe and isStationary. svt is the only forwarder with a setter, so writes to it must go to isInWhirlpool directly. TowerLogic is losing kmu, kmf, knb and kmx, and WaterWhirlpool is losing kae. Any remaining users of those need a search. The same sweep also changes singleton access to LevelManager.Instance, SoundMgr.Instance and GlobalLogic.Instance, and changes the characterLogic check to isDead. Those callers should compile against the new names.

A test should first confirm that the project builds with no use of the removed forwarders left anywhere. Then it should pin down behavior. A scrapped ship ignores every hatch and projectile call. A died hatch stops the loop and leaves the hatches after it unchanged. SetHatchRecharge leaves hatch 0 alone. Once finishedProjectileCount equals projectileCount, the drown path releases the spawner position and then reports the drowning. A whirlpool check should confirm that a ship cannot be caught twice and that release restores gravityScale to 1.